When a BLE screen disappears and reappears quickly, the delayed stop and restart calls from the earlier visit still fire on top of the new scan loop. This leaves several overlapping scan loops, with scans stopped or started at the wrong times. Each appearance should produce exactly one scan cycle, in this view model and in the other screens that scan the same way.

Right now appearing sets _isActiveScan to true and calls ScanBle(true). AutoStopScan waits ms, stops the scan, then calls AutoStartScan(1000), which waits and starts again. The only guard is _isActiveScan. So if the screen disappears and then reappears before a pending Task.Delay finishes, the flag is true again. The stale continuation then runs inside the new session. It stops the fresh scan early and starts a second chained loop next to the new one. A bool can't tell one session from the next.

I'll add an int _scanGeneration that I increment on every appearing, right after setting _isActiveScan. Each AutoStopScan and AutoStartScan call captures the value before its delay and returns if the value has changed by then. That way one stale continuation also ends the rest of its chain. Cancellation tokens would work too, but they mean more plumbing through async void methods. The counter matches the existing flag style. The same pattern has to go into every view model that copies this loop. A test should show that toggling appear → disappear → appear inside the delay leaves only one scan loop running.